The cast helpers in the PDF plugin wrappers wrap already-parenthesized expressions in an extra pair of parentheses, e.g. `(int)((expr))`. The output should keep exactly the same behaviour but read more cleanly, because the redundant nesting makes the wrappers harder to review and diff.

In the two `PdfToExcelOptions.ExcelFormat` branches, the enum value is written to `*@argOut_1` as `(int)((expr))` in one place and `(int)((obj))` in the other, and then `result` is set to 1. The doubled parentheses around a plain local add nothing. Removing one pair leaves `(int)(expr)` and `(int)(obj)`. That is the same cast on the same variable, so the stored int and the return value of 1 do not change, and neither does the `default` path. I am not trying to strip every paren in these helpers. I only want to drop one redundant layer, to match the same cleanup in the `FromObjInstance` and `as` cast sites elsewhere.

I keep the single parentheses after the cast because that is the form the other helpers use. There are no edge cases, since each operand is a simple identifier and precedence cannot shift. Existing cast tests only need to keep passing. Each one should check that an `ExcelFormat` value comes back as its integer value with result 1.